The pay employee screen cannot yet work with a pay that has already been recorded. It should be able to open a saved paycheque with its employee and paying account, preview the journal it would post, suggest the next cheque number for the chosen account, mark cheques as printed, and tell whether the pay's date still allows financial edits. Users also need to reverse a pay: a new pay dated today that undoes the original. Editing a saved pay should replace its postings and register amounts, not add to them. Without this, payroll mistakes cannot be corrected cleanly.

Today the payment event service does little. InsertItem gives a new pay a "PAY" number through CashEventRules.NextNumber. Validation rejects a payment date in a locked period and any negative Amount, with the message that deductions and tax exceed the wages. OnSaving posts the pay's Postings to the journal and adds it to the registers, both with a factor of 1. Nothing undoes what the saved version of a pay already posted, so saving an edit to an existing pay probably double-counts it. The screen also has no way to ask for a reversal, a preview, a cheque number or an editability check.

The new pay employee context needs these as service calls. It loads a pay by id, or loads a reversal of it and numbers that reversal with the next reversal event id. The interface now exposes setters for EventId, PaymentDate, AccountId, Memo, StatementText and PaymentMethod, plus IsReversal, PayRunId and the allocations. The service has to back all of that.

For updates, I want OnSaving to take off the old postings before it posts the new ones. OnSaving only receives the incoming record, so I override UpdateItem. It captures the stored record into a _replaced field before delegating to the base, and clears the field in a finally block, so a failed or rejected update leaves nothing stale for the next insert. When _replaced is set, OnSaving posts its Postings with a factor of -1 at its own PaymentDate and takes it out of the registers, then posts the new record as before. This reuses JournalRules.Post and AddToRegisters instead of adding a separate journal-diff routine. One thing still needs a look: whether Records hands back the stored entity or the same instance being edited. If it is the same instance, the old values would already be overwritten.

A reversal is a copy, not a mutation of the original. GetReversal copies the pay through Database.Copy and resets Id, EventId and Uid so it saves as new. It sets IsReversal, dates it today, negates each line's Amount and Hours and the total, resets PaySlipStatus to None, and clears ChequeAlreadyPrinted. Because its amount is negative, validation must exempt reversals from the negative-amount error while keeping that error for normal pays.

For cheque numbers, GetNextEventId looks only at the chosen account's all-digit EventIds shorter than 10 characters, so long.Parse cannot overflow. It returns the highest plus one, or falls back to the next PAY number when the account has none. SetChequeAlreadyPrinted matches by id or by number, because a pay may not have an id yet when its cheque is printed. PreviewEvent recalculates Amount from PayCalculator.NetPay before previewing with the "PR" source, so it does change the pay passed in. IsFinanciallyEditable defers to CashEventRules using the payment date.

A test should record a paycheque and open it through the controller to check that the employee comes back with it. It should then save a reversal and confirm the account's journal balance returns to where it was before the pay. A second check worth adding is that editing a saved pay's amount leaves one posting's worth on the journal, not two.